The friends list layout in the social menu has its spacing and margins written as bare numbers in several places: the grid's vertical and horizontal spacing, the list view's offset, and the contextual menu's button spacing and margins. That makes the layout hard to read and hard to tune, because changing one value means hunting through the file. The goal is for these layout values to be named and defined in one place, with no visible change to the current layout.

Today the friends grid uses a VSpacing of 15 and an HSpacing of -50. The _friendsView is placed at X 75 and Y 25. The ContextualMenu opened from a friend is built with 20 and 20 for its button spacing and margins. Button sizes already come from named fields, _menuButtonWidth and _menuButtonHeight, so the rest of the file already has a pattern of named layout fields. I'll follow that pattern with _friendsVSpacing, _friendsHSpacing, _hMargins, _vMargins, _menuButtonSpacing and _menuMargins.

Each field keeps the exact value it replaces so nothing moves on screen. The negative HSpacing of -50 has to be carried over as it is. There is a tie worth noting: the inner bounds use width - 150 and height - 50, which are twice the 75 and 25 offsets. I'll leave those expressions alone for now rather than rewrite them in terms of the new margin fields, since the relationship isn't stated anywhere. They probably deserve a follow-up look. The new fields must be declared with the class's other layout fields; I still need to check where _menuButtonWidth lives. Any test only needs to pin down that the grid spacing, the view's position and the contextual menu's arguments have the same values as before.